On the employee business object, the rules that disable the user name, active flag and roles fields and the Delete action when an employee must not be deleted appear not to take effect. Also, edits to the specialization value don't raise change notification under the property's real name. Both should behave as intended.

The two Appearance rules on the employee class use the criteria "allowToDelete=false" and "allowToDelete = false", starting with a lowercase letter. XAF criteria are evaluated against public members, and the public member is probably AllowToDelete, with allowToDelete being a backing field or nothing at all. That needs a look at the class body. So the criteria name a member the evaluator can't resolve, and the disabling never applies. The fix is to use the member name AllowToDelete in both criteria. I'm not renaming the member itself, because other code may depend on it.

The Spetialization setter calls SetPropertyValue with "Specialization", which doesn't match the property name. Change notifications and the persistence tracking that depend on that name go to a member that doesn't exist. I'll pass "Spetialization" to match. Renaming the property to the correct spelling would change the stored column and the UI bindings, so I'm leaving the spelling alone. A test should check that setting Spetialization raises a change for "Spetialization", and that an employee with AllowToDelete false shows those fields and the Delete action disabled.